In the P135 fraction-addition game, the tutorial cannot be completed. Plugging the right battery (3/4 for the tutorial's 1/4 + 2/4) is always treated as wrong, so the player is sent back to the first tutorial step forever and never reaches the real game. A correct answer should end the tutorial and start play, and a wrong one should still send the player back.

RunAnimationOfSubmittingAnswerDuringTutorial declares isAnswerCorrect as false and never assigns it, so every submission takes the wrong-answer branch. There is a second fault behind that one. The built-in tutorial question returned by the fallback path carries answer "=" rather than a fraction, so even a real check would have nothing to compare against. I will give that question the answer "3/4" and judge the plugged battery the same way RunAnimationOfSubmittingAnswer does. That means splitting GetCurrentQuestion().answer on space and slash and comparing split[0] and split[1] with answernumer and answerdenom. Reusing the existing split field and the parse used by the main path keeps the two paths consistent. I'd rather do that than hard-code 3/4 in the tutorial.

The parse assumes at least two parts in the answer string, and "3/4" meets that. The test harness also needs the eight tutorial step objects wired into tutorialStepObjectList so the tutorial can run. A test should open the game in tutorial mode, wait for the first step and for 1/4 on q1battery, then plug "3/4". It should assert that the status reaches GAME_STARTED and that no exceptions were raised.